Model objects derived from this base must pass their own property name as a string every time a getter or setter calls GetValue or SetValue. That is repetitive and a rename can leave a stale string behind. Properties should be able to read and write their backing value without naming themselves. Existing calls that pass the name explicitly must keep working unchanged.

Today GetValue<T>(string propertyName) and SetValue<T>(string propertyName, T value) need the name spelled out, or else the expression-based overload is used, which builds an expression tree and resolves it through GetPropertyName. For GetValue the fix is simple. I mark the parameter [CallerMemberName] and give it a default of null. Calls that already pass a string behave as before, and a bare GetValue<int>() inside a getter picks up the property name.

SetValue is harder because the value comes first. A new overload SetValue<T>(T value, [CallerMemberName] string propertyName = null) would also match SetValue("name", value) when T is string, and then overload resolution could not choose between the two. Such existing calls would no longer compile, being ambiguous. So I add a trailing bool byCallerName = true. With three parameters, the two-argument string call binds to the existing (string, T) overload, which has no omitted optional parameters. I document that the bool exists only for this reason. The new method just forwards to SetValue<T>(propertyName, value), so change notification and storage do not change.

A test should check three things. A property using SetValue(value) stores its value under its own name. GetValue<T>() reads that value back. SetValue("Name", "text") still sets the property "Name".